Loading a record fails when its DayLock column is NULL in the database. Convert.ToInt32 cannot convert a DBNull, so it throws and the whole load breaks. A missing DayLock should just be skipped, the same way a missing InLateMark or OutLateMark is. Loading should then carry on.

Right now the reader loop sets this.DayLock from Convert.ToInt32(rd["DayLock"]) with no check at all. When the column holds NULL, the reader returns System.DBNull.Value, Convert.ToInt32 throws an InvalidCastException, and the row never finishes loading. The fields around it handle NULLs in two ways. CompMinHrs and the latemark values go through Conversion.Val(rd[...] + ""), which turns NULL into zero. InLateMark and OutLateMark test for DBNull first and skip the assignment when the value is missing.

I'll use the InLateMark/OutLateMark pattern. Guarding with != System.DBNull.Value leaves DayLock at whatever it held before the load, probably the int default of zero. That matches the nearby nullable columns. I'd rather not run it through Val and string concatenation for an integer flag. A test should load a row whose DayLock is NULL and check that no exception is thrown. It should also check that a non-null DayLock still comes through unchanged.